The static holder for the GnuPG configuration in the Belviren.GpgQueue Environment class names its field and setter parameter "sender", though they hold an IConfigGnuPG. The misleading name makes the code harder to read and maintain. It should be named for what it holds, with no change in behaviour.

Environment keeps one private static field of type IConfigGnuPG. SetConfig writes it and GetConfig returns it. Both the field and SetConfig's parameter are called "sender", which suggests a message sender rather than configuration. The setter also reads oddly: it assigns Belviren.GpgQueue.Environment.sender = sender, relying on full qualification to tell the field from the parameter. I'll rename both to "config" so the name matches the type and the SetConfig/GetConfig methods. I'll keep the fully qualified assignment, since the parameter still shadows the field. I also considered a distinct parameter name or a leading underscore on the field, but using one name everywhere is the simplest and most consistent option.

The field is private and the methods keep their signatures apart from the parameter name. So callers are probably unaffected, unless something passes the argument by name as "sender:", which is worth a quick search. A round-trip test is enough here: whatever goes into SetConfig comes back from GetConfig.